The map tile drawing code is hard to read. The three places that work out a tile's source position from `map_data`, and the column clamp near the third one, are full of `(int)` casts that do nothing. The same bank-and-index lookup is also written slightly differently in each place. This makes it hard to check the three copies against each other or to change them safely. I want these expressions tidied into plain, matching arithmetic. Every tile must still be drawn from exactly the same bank, column and row as it is today.

Each tile entry in `map_data` packs three things. The low byte is the tile index within a sheet. Bits 0x300 pick one of four banks. Bits 0x400 and 0x800 mark tiles that come from `rev_img` instead. In three drawing paths the code takes the bank number, looks up that bank's width in `map_img_w`, splits the low byte into a column and a row, and multiplies each by 15 to get `bx` and `by`. It then passes the sheet chosen through `map_img_bank` into `MKdrawImage`. Much of this is wrapped in `(int)` casts: on the `map_data` element before masking, and in the horizontal loop also on the result of the modulo or division, on `map_x / 15` and on `map_x_num`.

None of these casts changes the result. `map_data` entries are probably `short`. In C#, `short & int` and `short & short` both promote to `int` before the operation. Sign extension happens the same way whether I cast first or let promotion do it. So `(int)map_data[x][y] & 0xff` and `map_data[x][y] & 0xff` give the same value, and so do the 0x300 masks. The modulo and division already work on `int`, so casting their results again only adds noise. For `map_x` and `map_x_num` I am assuming they are already `int`. If either were a floating type, dropping the cast would stop the code from compiling instead of quietly changing behaviour, so the build settles that question.

I could pull the repeated lookup into a helper that returns the sheet, `bx` and `by`. That would be a bigger structural change, though, and the three sites differ in their destination coordinates and how they are laid out. What I want here is a behaviour-neutral cleanup that makes the three copies visibly alike, so they can be compared line for line. Removing the casts does that without touching any call signatures. I keep the existing parenthesisation where it sets evaluation order. In `bx = (v & 0xff) % w * 15`, `%` and `*` bind left to right, so `(v % w) * 15` is what is computed either way. The row formula still divides before multiplying, which keeps the integer truncation that selects the row.

The edge cases I care about are the ones where a cast could matter. The first is negative `short` values with the high bit set. Masking with 0xff or 0x300 after promotion keeps only non-negative bits, so the bank index stays between 0 and 3 and the low byte between 0 and 255, as before. The second is the clamp `if (x >= map_x_num) x = map_x_num - 1`. It compares and assigns the same integers without the casts, so the rightmost column is still repeated past the map edge. The `rev_img` branch uses a fixed width of 16, and only its outer casts go away.

Nothing else in the project should need to change, since no names, types or signatures move. I keep the comment that explains the bank bits and the tile-35 example as it is, because it still describes the arithmetic exactly.

A test should pin the output of the tile math, not the syntax. For a tile word with bank bits 0 through 3 and a sheet width of 16, low byte 35 should give `bx` 45 and `by` 30, matching the comment. A value with the sign bit set should pick the same bank and tile as before. The horizontal path with `map_x` near the right edge should clamp `x` to `map_x_num - 1`. Comparing a rendered frame before and after the cleanup would also confirm nothing moved.